When I hover over a failed job in the queue, the explanation popup shows raw RTF control words such as \par and \pard as text instead of line breaks and indentation. Error text with backslashes or braces also comes out with extra escape characters. The popup should lay out the explanation and error detail as intended and show the job explanation and error text exactly as written.

When ErrString is non-null, strMsg is built from rcQueueMidUI.ErrMsg_Detail, the job explanation from GetExplanation_Job plus RTF control words, and the error text passed through RTF.RTFEscape. The comment says the control words go in unescaped so they format the popup. But the whole strMsg is then passed through RTF.RTFEscape again when it goes into DevExpressRichTextEdit.RtfFormat. That second pass escapes the control words, so they show as literal text, and it escapes the error text twice. Only the null-ErrString branch, which is just the plain explanation, comes out right, because it gets escaped exactly once.

I'll escape each untrusted piece once, where it is inserted: the explanation in both branches and the error text, as now. Then strMsg goes into RtfFormat as it is. I'm not reworking RtfFormat or the template, because the problem is only where the escaping happens. One thing needs a look: the ErrMsg_Detail resource is no longer escaped after this. It is probably meant to hold RTF markup, or at least plain text without braces or backslashes. A test should use an explanation and error string that contain a backslash and braces. It should check that the popup RTF keeps the \par and \li178 control words unescaped and escapes each special character exactly once. It should cover both the null and non-null ErrString branches.